The structure parameter repeats plumbing that other parameter kinds, such as the logic manager parameter, also carry. It keeps its own reference to its value cache and write scheduler, hooks up the cache's events, and forwards Session, Value, IsValued, IsWriting and UpdateValue. It also builds its own scheduled write. Its cache keeps a private helper for raising events. Every copy is one more place to fix when the write path changes. I want that shared behaviour defined once, so the structure parameter only states what is its own: its descriptor and its read and write restrictions. Callers should see the same members as today.

Today StructureParameter derives straight from ParameterBase and holds an IStructureParameterValueCache and a ParameterWriteScheduler itself. In its constructor it subscribes SignalValueUpdated and SignalChanged to the cache's events. It overrides Session and IsValued, and exposes Value and IsWriting by reading the cache. UpdateValue is forwarded to the cache. WriteValue wraps the cache write in ParameterBase.ScheduleWrite. When its turn comes, the write goes to the cache only if the cache is not already writing and the session is connected. Otherwise it finishes with false. The only parts that belong to structures are the descriptor and the two restriction checks against its read and write security levels. LogicManagerParameter has the same shape, so this is shared work that has been copied, not the structure's own logic.

I am moving the shared part into the base classes. ParameterBase now takes an IValueCache, which carries ValueUpdated, Changed, IsWriting and the IUpdateValue members. It wires the events itself and provides Session, IsWriting and UpdateValue. A generic ScheduledWriteParameter<T> sits on top of it, taking the cache and the write scheduler, and owns Value, IsValued and the scheduled WriteValue. IStructureParameterValueCache then reduces to IScheduledWriteValueCache<TextValue> plus AbortRequests. StructureParameter passes descriptor.Name, the cache and the scheduler to the base, and keeps only Descriptor, IsReadRestricted and IsWriteRestricted. The restriction checks still use Session, which now comes from the base.

I could add a small structure-specific helper or extract only the write scheduling. That leaves the event wiring and the forwarded properties duplicated in every parameter kind. A generic base typed on the value fits better, because these parameters differ only in the value type and in their descriptors. LogicManagerParameter moves onto the same base with LogicManagerValue. BasicParameter only gets the cache-taking ParameterBase constructor, because its writes go through a write constraint rather than the scheduler.

The cache implementation also has a private static Signal for its plain Action events, which duplicates what ParameterBase needs. I am making ParameterBase.Signal(Action) internal static and calling it from ReadFinished and FinishWrite. The per-parameter Signal(Action<IParameter>) is private. One detail needs care: ParameterBase's own events have the same names as the cache's. The cache code must still pass its own ValueUpdated and Changed handlers, which it does by qualifying the static call. Any other callers of the removed SignalValueUpdated, SignalChanged or ScheduleWrite need a look, as do other ParameterBase subclasses, which now have to supply a cache.

Tests should fix the following behaviour:
- A cache ValueUpdated or Changed event still reaches the parameter's events, with the parameter as argument.
- Value and IsValued follow the cache, with null meaning unvalued.
- WriteValue with the default priority and no lock goes through the scheduler and calls writeFinished exactly once.
- A write requested while the cache is already writing finishes with false and never reaches the cache.
- The not-connected case needs checking against the shared write path, so the structure parameter keeps its current refusal.
- After a successful write, Value holds the written value and both events fire.